The screen-layout and camera setup code has explicit float casts that look unneeded in a few places: the fade overlay scale, the camera offset for the puzzle, and the relative screen ratio. They make the arithmetic harder to read. Tidy these expressions so they read cleanly, while keeping the same values for fade scaling, camera placement and aspect-ratio handling on every screen size.

Three spots cast to float when at least one operand may already be floating-point. In the camera offset, puzzle.size is divided by 3f, so the division is float whether or not size is cast. That cast really is redundant. The other two are less clear. fadeScale divides screenWidth and screenHeight by fade.Size.X and fade.Size.Y. relativeScreenRatio divides the width minus leftEdge and rightEdge by the height minus topEdge and bottomEdge. Dropping those casts only keeps the result if fade.Size or the edge values are float. If they are all integers, the division truncates. A ratio below one would become zero, and the fade scale would lose its fraction.

So before I remove each cast, I need to check the declared types of fade.Size, leftEdge, rightEdge, topEdge, bottomEdge, screenWidth and screenHeight. The nearby originalScreenRatio still casts both operands, which hints that the screen sizes are integers. That makes the edge types the deciding factor. A test should pin relativeScreenRatio and fadeScale for a layout where width and height differ and the edges are non-zero. It should also check a portrait layout where the ratio is below one, so any truncation shows up.